The test helper that makes tests run as GarbeTro.exe from its own folder points the process at GarbeTro.exe.config. But settings the program reads through ConfigurationManager still come from the configuration loaded before the switch. Tests that rely on the program's settings, such as an FtpServer override, need those settings to take effect.

Today the helper reaches the current AppDomain's setup by reflection. It sets ApplicationBase to the tests' output folder and ConfigurationFile to that folder's GarbeTro.exe.config. The trouble is that ConfigurationManager probably reads and caches its configuration system the first time anything touches configuration, and that can happen before this helper runs. Once it is cached, changing the ConfigurationFile path does nothing. The upload code now looks up AppSettings["FtpServer"] so the send-error-logs tests can point it at a local FTP server. With a stale cache, that lookup would miss the program's config and the upload would go to the default FTP_SERVER.

My fix is to replace the cache after setting the path. I reset ConfigurationManager's private static configSystem field to a new ClientConfigurationSystem, created by reflection through its non-public constructor, so the next read loads the new file. This relies on the runtime's internal field and type names, which I still need to confirm under Mono. If either name is missing, GetField or GetType returns null and the helper fails right away, which is better than quietly keeping the wrong settings. A test should show that AppSettings values from GarbeTro.exe.config are visible after ProgramFolder.Use().